The log-building code in the TraceBoard controller picks the Fun3 code and description for each learning-analysis page by comparing rtype against bare numbers 1, 2, 4 and 5. Nobody can tell which page each number means. The branches should refer to the page types by name, with logging behaviour unchanged.

Right now the code sets nLog.Fun3 and nLog.Description from rtype. The value 2 gives "01", question accuracy. The value 1 gives "02", real-time analysis. The value 5 gives "03", score analysis. The value 4 gives "04", process analysis. The order of the literals doesn't follow the Fun3 order, which is exactly why the magic numbers are easy to misread or mismatch. The project already has a StatisticsServicePageType enumeration for these pages. I'll compare rtype against (int) casts of PaperAccuracyChart, SPChart, ScoreChart and ProcessChart. Changing the parameter type to the enum would ripple into callers, so I'm leaving the signature alone. The same cleanup is being done elsewhere for ContentType 101 → ContentType.Tbk.

The main risk is a wrong mapping. I still need to check that the enum's underlying values really are 2, 1, 5 and 4 for those members. If any differs, the logs silently get the wrong Fun3. A test should pin this down: for each of rtype 1, 2, 4 and 5, assert the exact Fun3 and Description that result.